The radio programming tool does not yet hold everything a full read or write needs. WW08 and WWML are generic 16K blocks that do not match the real layout of 256 channels and 32 short messages. There is nowhere to keep DMR basic settings, alert tones or one-touch-call entries, and no separate buffer for data read back from the radio. I want data files, reading and writing to cover the whole codeplug.

Right now this module declares WW05–WW07 with power-of-two sizes. WW08 and WWML are both 16K, which says nothing about their contents. The new link code reads an area's address a into index a-1 of a buffer whose length drives the transfer, and it splits requests into frames of at most 512 bytes. So a 16K WW08 would make every read move less than the channel table holds. The codeplug code locates channels at 16 + (N-1)·72, short messages at 16 + (N-1)·516 and one-touch entries at 16 + (N-1)·4. It also touches WW03, WW0A and WWKL, none of which exist yet. I size WW08 as 16 + 256·72 bytes and WWML as 16 + 32·516, and I add WW03(50), WW0A(52) and WWKL(42).

Reads land in separate RR buffers, so a failed or partial read never corrupts WW. Most are left undimensioned because their sizes get set elsewhere; the comment points to D_ReadToLoad.RRclear. RR08 matches WW08. The disconnect status gets a constant. The key-function tables take one shared code list whose last entry, 0, means none. The other five start as clones so each can diverge later. A test should check that the channel at index 255 (offset 16 + 255·72) and message 32 fit within bounds. It should also confirm that the transfer loop covers exactly each buffer's length.